The building code carries several names and comments that no longer match what they describe, so readers go wrong. A comment says the per-point colliders are named "CablePoint 0", with a space, which does not match the naming. The stale-collider scan reads an anonymous tuple's Item1. The lamp glow position is called sensorPos although it is a lamp's renderer position. Make the names and comments say what the code actually does, with no change in behaviour.

This is a readability cleanup in the building controller with no behaviour change. The comment above the per-cable-point collider loop gives the names as "CablePoint 0", "CablePoint 1". I need to check that against the name string the loop actually builds. Anyone searching for a collider by name would trust that comment, so I am correcting it to "CablePoint0", "CablePoint1". When an entity is removed, _pointColliders is scanned for colliders owned by that entity. That loop's pair type is an unnamed (Entity, int), and the comparison reads pair.Value.Item1. I can name the tuple elements entity and point in the foreach declaration and compare pair.Value.entity. C# tuple names are only labels, so this converts cleanly whatever names the dictionary declares, and the generated code does not change.

In the light-candidate pass, the local sensorPos holds lamp.Renderer.transform.position and is used only for the status-glow candidate. I am renaming it to lampPos. Related files get the same kind of fix: dataX becomes portX for port column positions, and a locomotive comment is corrected. No test should change outcome. The check is that the project compiles and that existing tests for collider cleanup and light selection still pass unchanged. I should also confirm that no other code searches for "CablePoint " with a space.